AddPanel reports success even when building the MsLilyDoc panel throws and no panel is added. Callers then assume a panel exists for the document. It should report failure whenever no panel was created, so callers can trust the return value.

Right now AddPanel builds a new MsLilyDoc from the document, the Application and the active window, then adds it to docpanels, all inside a try block. If the constructor throws, the catch logs the exception along with doc, Application and newpanel. Execution then falls through to the "Allocated new panel" log line and returns true. The existing comment already admits that the return value cannot be trusted. The fix is to return false from the catch block after the diagnostics are logged, and to update the comment to match. The other route the code suggests, rethrowing, would make callers that never catch fail outright, and it would lose the boolean contract.

A failure in docpanels.Add would hit the same catch and also return false. That is correct, because nothing was added. Callers that ignore the result, or that treat false as "already present", probably need a look now that false can also mean "construction failed". A test should force the constructor to throw, then check that the method returns false and that docpanels is unchanged.